Several Oracle AST node classes, OraModelColumnClauses among them, can only be built through their protected constructor, which skips member validation. Internal code that wants to build these nodes directly has no validated way to do it, with or without source location info. Each such node should gain internal constructors that validate their members and can optionally carry location info, matching how other AST nodes are built.

Right now OraModelColumnClauses exposes a protected constructor that takes partitionByExpr, dimension, by, parenthesizedDimensionExpr, measures, parenthesizedMeasureExpr and an unused int __filler. The filler marks the overload that skips validation, which the serializer uses. There is also a MemberValidation helper that takes the five required members, but no constructor runs it, so internal builders either skip validation or go through emit factories. I'll add two internal overloads. One chains to the filler constructor. The other takes ref LocationInfo and chains to what is probably an existing location-aware constructor whose first parameter is ref locationInfo. I need to check that this constructor exists.

Validation has to run before the base call. So I call MemberValidation inside the argument list, as a conditional on the first argument: MemberValidation(...) ? partitionByExpr : default. This presumably relies on MemberValidation throwing on bad input rather than returning false, which I should confirm. If it could return false, partitionByExpr would be dropped silently. The same pattern goes on the sibling classes, such as OraMainModel and OraPlUsingClauseItem. A test should check that null required members throw through the new overloads, that a valid partitionByExpr is kept, and that location info is kept.